The level-flow UI notification enum has an entry named OnEnterOvertime, which reads like an event handler, not a notification, and its sentinel is called MAX. The names should describe the message itself. Every place that uses the enum must keep working unchanged, including the generic and tutorial message routing.

Right now the HUD handler checks whether eventData.EnumValue is below (int)EUiNotification.MAX. If so, it treats the event as a generic game-mode message and switches on it. The only case is OnEnterOvertime, which appends the "lng_overtime_activated" translation. I am renaming the members in the LevelFlow enum to OvertimeActivated and Last. The new entry then matches the localisation key it shows. Last keeps its sentinel role, because it still comes after the only real entry, so the numeric values do not move. Tutorial extension values are probably numbered from the sentinel, and a stable value keeps them from shifting.

I could add an alias and keep the old names, but a clean rename is simpler. The compiler will catch every stale reference. The tutorial router also compares against the sentinel with >=, so it needs the same update. A test should confirm two things: an overtime notification still shows the overtime text, and a tutorial value at or above Last still goes to the tutorial path.